Double-clicking the spellchecker's suggestion list can put text into the document that is not a real suggestion. This happens when the click lands on an informational note in the list or on no item at all. Only actual dictionary suggestions should ever replace the misspelled word.

Today lbSuggestions_DoubleClick casts SelectedItem to a string and uses it without checking it. Under Win2k it may reverse the item and then passes it to syn.getUyStrFromPF. It then writes the result into rtbReplace and calls bReplace_Click. With no selection the item is null, which probably fails in the Win2k conversion or replaces the word with nothing. The list also appears to hold notes, such as a message when there are no suggestions, and a double click on one of these writes that note into the document.

I return early when the item is null, before the reverse and conversion run. After converting back to plain letters, I also require dict.ContainsKey(curStr). The dictionary is keyed by plain letters, so the check has to come after the conversion. Checking dictionary membership covers every kind of note without my having to list note texts. The test should double-click a note and then an empty selection and confirm the text is unchanged. Then, on the next error, a double click on a real suggestion should be applied.